Several test classes each build their own Transitioner rig and their own helper for moving objects onto the DONOTDELETE layer, and the copies have drifted. Slide names differ, and which parts get kept differs. Tests should share a single consistent transition setup so it stays correct in one place.

In this tactical map test class, the setup creates a Transitioner with an AudioSource, four slides named Top, Bottom, Left and Right, and child Canvas_Transition and Trans_Destination objects. It wraps all of that in a private static Keep, which sets every transform in the hierarchy, including inactive ones, to the DONOTDELETE layer. The other test classes repeat this with variations. Some use Slide_Top-style names. Some make Canvas_Transition and Trans_Destination as separate root objects. The loadout tests use a recursive Keep. The front-end tests copy cp's layer instead of using DONOTDELETE. This drift is the real problem: a change to Transition's needs would have to be mirrored five times.

I'm moving Keep and a transitioner builder into EngineTest as protected static members, matching this class's layout. The builder keeps the canvas and destination text as children so one Keep covers everything. This class's private Keep then conflicts with the inherited one, so I delete it and call the shared builder. The other classes need the same switch. They must stop separately finding and keeping Transitioner, Canvas_Transition and Trans_Destination, and the front-end tests should keep cp explicitly. The existing tactical map tests should keep passing, which checks that the transition still survives SpawnNewScene.